In the troop list, a locked troop's unlock button is enabled no matter what the player's rank is, so troops can be unlocked before the player reaches the required level. The button should stay disabled until the player's rank reaches the troop's unlock level.

In SoldierItem, when is_unlock is 0 the code hides upLvBtn and sets the unlock button's interactable to false. It then enables the button inside a nested check that repeats the outer condition, is_unlock == 0. That inner check is always true, so every locked troop ends up with an active unlock button and click_type 0. Rank gating never happens. The inner check was clearly meant to compare against something else. The smallest fix is to test player_grade >= unlock_grade there, with the disabled state as the default. I compare with >= so that reaching the level exactly is enough to unlock, and I update the comment above to match.

I should confirm that player_grade and unlock_grade are filled in before this branch runs, and I should look at where unLockBtn's click handler reads click_type. A test should pin both sides: a locked troop below its unlock grade shows a non-interactable unlock button, and one at exactly that grade can be clicked.